In the print layout code, the calls that ask the page canvas to redraw go through an opaque member called method_63, and the main-form thread check is called method_44. Nobody reading a setter can tell what these do. They should have names that describe their purpose, so the print objects are easier to maintain, with no change in behaviour.

In this print object, the font, scale and text setters update the scale bitmap. When a Canvas exists and no template is loading, they then call Canvas.method_63, which from its use is what invalidates the rendered page image. Elsewhere in the file, RebuildBitmap runs only if AppContext.MainForm.method_44 returns true. That looks like a check for whether the code is on the application's own thread. I'm renaming these to InvalidatePageImage and IsPcswmmThread. The bodies and the conditions around each call stay as they are.

These members are shared, so every caller across the print code has to move with them. That includes the legends, the map, border settings, item position, fonts and images. The same unclear naming shows up on other types too, such as ProjectCtrl.method_44 and GIStable.method_63, and those get their own descriptive names. Because several unrelated classes reuse names like method_63 and method_44, I have to rename by type, not by text, or I'd bind a call to the wrong member. A successful build that leaves the print preview repainting as before is the real test.